When the shoot-faster fishing skill is cast again while it is still active, the player's shooting speed keeps doubling. After the skill ends it never returns to normal, so the player stays permanently faster. Re-casting should only extend the effect. When it ends, the speed should go back to what it was before the first cast.

Right now `CastProcess` always reads `playerData.ShootTimeScale` into `_fSrcShootTimeScale` and then sets the scale to twice that value. `SkillExecuteEnd` restores whatever is stored in `_fSrcShootTimeScale`. `SkillReCast(int nDur)` probably routes back through `CastProcess`, though I still need to confirm that. If so, a recast during the active window captures the already-doubled scale as the "source", doubles it again, and at the end restores the doubled value instead of the original. Each overlapping recast makes it worse.

I'll add a boolean that records whether the doubling is currently applied. `CastProcess` only saves the source value and doubles it when the flag is clear. It still plays the JiSu effect on every call, so the UI duration refreshes on recast. `SkillExecuteEnd` restores the saved scale and clears the flag so the next fresh cast works normally. I prefer this to dividing by 2 on end, because dividing would drift with repeated casts. A test should cast, recast while active, end, and check that `ShootTimeScale` equals the pre-cast value. It should also check that a later fresh cast doubles it again.